The isometric collision check has only one case where skipping a building's own id frees a spot, and that case is on the defense side. A building that is being moved should not block its own tile, on either side. Add cases that pin this down for another defense spot and for an offense spot.

CollisionCheck takes a position, a size, the isDefense and isOffense flags, a skipDbId and the expected taken result. Only one row passes a real skipDbId today: 203 at (20, 2) on the defense side, which turns an otherwise taken tile free. Nothing checks that skipping also works on the offense side. It is also not checked for a different occupied defense tile, such as (18, 1), which is taken when skipDbId is -1. A regression that only handled one branch, or one particular building, would still pass.

I am adding two rows, one after the existing 203 row and one next to its -1 counterpart. One is (18, 1) on the defense side with skipDbId 1021, expecting not taken. The other is (2, 0) on the offense side with skipDbId 201, also expecting not taken. I infer that 1021 and 201 are the database ids of the buildings sitting on those tiles in the startup fixture data. I should confirm that against the fixture before relying on it. If either id is wrong, the row would fail, or it would pass for the wrong reason.